The resource/report panel has no way to advance the game by one turn and show the outcome. Ending a turn should run every subsystem's turn processing in a fixed order and gather what each one reports. It should then show the turn report right away, marked as a bankruptcy report when funds are negative after upkeep is paid. Without this, players cannot see what happened in a turn.

ResourcePanel already has a report display: DrawReport, ShowOverlay, the 報告書データ collection, the 前回の項目 flag, plus hover regions and a tooltip. Nothing fills it at turn end. I want one public entry point that builds a fresh Collection and passes it through each subsystem's turn step. Each step writes its own rows (key, count, text, …, colour), and the collection becomes the report data unchanged. The order matters because later steps depend on earlier ones. It runs Kingdom.ProcessTurn, then Population.ApplyPrisonBonus, Stats.ProcessEndOfDay, Turns.AdvanceTurn, Military.ApplyTurnEnd, Satisfaction.ProcessTurnChanges, ConsumeFood, PayMaintenance, and last Player.AdvanceTurn. Food and upkeep come after production, and the calendar moves last. I'll write that order down in the doc comment.

After the steps run, 前回の項目 is set from Player.Funds >= 0, so exactly zero still counts as solvent. Only a negative balance gives the bankruptcy report. Hover state from the previous report is stale, so I clear _regions and _hoverKey and hide the tooltip before drawing. A test should check the call order, the bankruptcy flag at funds of -1, 0 and 1, and that the old hover regions are gone.